Log lines from the game's network socket layer carry a doubled tag. The logger now puts the sender's type name in brackets before every message, and the socket code still writes its own "[GameSocket]" tag in front of each message. So connect, send, receive, close and missing-listener messages come out with the tag twice. That clutters the console and makes filtering by tag harder. Each socket message should carry exactly one tag, with its wording otherwise unchanged.

Every log call in this socket class passes `this` as the sender to LogController.Log, LogWorning or LogError. Each message also starts with a literal "[GameSocket] " prefix. The logger now builds the tag itself from the sender: the logger test expects "[EventBusTests] still shown" when the message text is just "still shown". That leaves the socket messages with two tags. This class is probably named GameSocket, which would make the two tags identical. The affected messages are the dropped-cmd warning when there is no stream, send failure, connect failure, successful connect with ip and port, close by the server, receive failure, and "no listener for cmd".

The fix is to delete the hand-written prefix and keep passing `this`, so the tag comes from one place. I could instead keep the literal prefix and stop passing the instance, or teach the logger to skip its tag when a message already starts with a bracket. Both would keep two ways of tagging alive, and the second guesses at message content. The rest of each message stays the same: the cmd, the exception text, the ip and Port. The `client == c` guards and the CloseSocket and Drop calls are untouched, so only the text changes.

Other classes probably still hand-write their own bracket tags too and need a look for the same cleanup. For tests, these socket paths are hard to drive without a live connection, so the thing to pin is the logger's format. The tests should check the single "[Type] message" tag, and the colour wrapping. They should also check that LogEnable(false) hides Log and LogWorning output but not LogError.